The UI forms reach the app-wide services in several different ways. These services are the settings, the capture device API, usage statistics, the main form, the app icon and the tooltip defaults. The device settings dialog goes through one global holder, while other dialogs use other holders with different member names for the same things. This makes the forms hard to read and easy to wire wrongly. I want every form, starting with the device settings dialog, to use one consistent entry point. The dialog's visible behaviour must not change at all.

The device settings dialog currently takes everything from GameCaptureApp. It reads the current settings from GameCaptureApp.Settings and logs through GameCaptureApp.Statistics. It gets the main form from GameCaptureApp.Host.MainForm and queries the device through GameCaptureApp.Capture. It copies tooltip timing from GameCaptureApp.ToolTipTemplate and takes the icon from GameCaptureApp.AppIcon. The other dialogs that change alongside it use different holders for the same services. One uses App.mc, App.video, App.mainWindow, App.mainIcon and App.mc_tmp. Another uses GlobalStuff.enDev and GlobalStuff.enDeviceManager, and calls helpers such as IsPerformanceSufficient_SoftwareEncoding on GlobalStuff. A third already calls GameCaptureApp.VideoCaptureApi. So one concept has as many as four names, depending on which form you open.

I am moving all of them onto the single Game holder. Its members are Settings, UserStatistics, VideoCaptureApi, UiManager.MainForm, AppIcon and ToolTips. In this dialog the work is a rename at each access site. The Form_FormClosing hookup and the tab-0 LogPageFormDeviceSettings call now go through UserStatistics. Device_GetName, Device_GetAvailableDeviceSettings, Device_HasHardwareEncoder, Device_GetMaxBitRateFactor and Dubbing_GetDevices now go through VideoCaptureApi. The link import, latestProfileFromClipboard and the URL_Listener subscription now go through UiManager.MainForm. The seven tooltip properties are copied from ToolTips.

I could have kept the old holders as thin forwarders, or passed the services into each form's constructor. The code suggests both. Forwarders would keep the duplicate names alive, and that is exactly the confusion I want to remove. Constructor injection would change every call site that opens these dialogs, which is a much bigger and riskier change than making the access consistent. A straight rename keeps the control flow exactly as it is, so reviewing it means checking names only.

The main risk is identity. Game.UiManager.MainForm has to be the same main form instance that GameCaptureApp.Host.MainForm returned. Otherwise latestLink and latestProfileFromClipboard come back empty. The OnUrlReceived handler would also attach to a different listener than the one its detach code, elsewhere, removes it from. Likewise Game.Settings must be the same object the rest of the app saves and reads. Otherwise LastSelectedProfile, PSProfiles, CurrentDeviceIndex and Application_SelectedDeviceSettingsTab would drift apart. I still need to confirm that in the Game holder itself. I keep every null check exactly where it was: the Settings check around the colour range, and the UserStatistics checks. The tab-0 logging line still reads Game.Settings after checking only UserStatistics. That matches the existing code and the equivalent line in the system settings dialog, so I am not changing its behaviour in this pass.

The other forms need the same treatment, and the ones changing with this already have it. Any leftover references to GameCaptureApp, App or GlobalStuff members elsewhere in the project probably still need a sweep before the old holders can go. This includes the OnUrlReceived unsubscribe in this dialog, which has to match its attach side.

A test should pin down several things. Opening the dialog shows the device name for CurrentDeviceIndex. The bitrate track bar maximum is the device factor times 100. The hardware encoder checkbox is hidden when the device has an encoder. The saved tab is restored only when its index is non-negative and below TabPages.Count. Page statistics are logged only when the saved tab is 0. The tooltip delays match the shared template. Finally, a profile link the main form received before the dialog opened is imported on open.